Tapping a choice on a Dialogue makes the dialog vanish in the very next frame, with no closing animation. It should close the way the rest of the UI does: play its close animation, then go away once that ends. A second tap on a button in the same frame should not report the choice a second time. Callers must still get exactly one callback with the chosen index, and the dialog must be gone after the animation.

The dialog test in DialogTests creates a "dlg" prefab and calls Init with only a yes button. It checks the message text and that the no button and icon are hidden. It then taps button 0, steps a single frame, and expects picked to be { 0 } and the dialog destroyed. That pins the instant-destroy behaviour. Once the dialog animates out over its quitDuration, one frame is not enough, so the test has to run time instead. I'll tap twice in the same frame, run 0.6 seconds, and assert that picked still holds a single 0 and the object is null. That checks both the guard against a second tap and that the close really finishes.

I also need to move this block below the toast checks. The toast section relies on a hold measured from start and then one-second slots. If the dialog's 0.6 seconds ran first, it would probably eat into that hold and throw off the toast timing. Putting the dialog after the toasts, once Shown() is already null, keeps those assertions as they are. I could instead retune the toast waits, but that would blur what the toast test is about.

The guard has to cover the second tap arriving before the dialog is destroyed, which is now a real window because of the animation. The callback should fire once, for the first tap. Other tests that open dialogs still need a look. The title screen's Permission dialog is one: it probably needs an explicit tap and enough run time before the start button comes back, and the Storage dialog after it should still be active.